CSV files saved by Czech spreadsheet programs as "CSV (oddělený středníkem)" are in Windows-1250, not UTF-8. Importing them garbles diacritics in names and notes, so "Jiří Šťastný" does not come through intact. UTF-8 files, with or without a BOM, must keep working unchanged.

Today `CsvSourceReader.Read` calls `File.ReadAllText(path)` with no encoding. That detects a BOM and otherwise assumes UTF-8. Invalid byte sequences are silently replaced with replacement characters. A Windows-1250 export from a Czech spreadsheet has bytes like those for ř or š that are not valid UTF-8, so names arrive corrupted and nothing reports it. Separator detection and everything after it work on the decoded string, so that part is fine.

I'll decode strictly first, using a `UTF8Encoding` with `throwOnInvalidBytes` set to true. If it throws `DecoderFallbackException`, I'll re-read the file as code page 1250. The reader still sniffs a leading UTF-8 BOM, so BOM files keep working. Code page 1250 isn't available by default on modern .NET, so `CodePagesEncodingProvider` has to be registered. Registering it more than once is harmless, so I can do it inside the catch. I'm not adding a user setting for the encoding, because the fallback covers the realistic cases.

The existing UTF-8 assertions stay in the test. A new case writes cp1250 bytes containing ř, š, ť, Ž and á, with CRLF line endings. It then checks that the headers and the single row come back exact.